Several `/// <summary>` comments in this data-access class run on one line well past the width the rest of the file keeps to. They include the ones on GetProdGrouAndMastData, CheckRenewalsData, GetOwnAgencyInsuMastList, SaveBasicRenewedMembers, GetRenewalSMS, GetDuePolicies and CopyPoliRows. These lines are hard to read in side-by-side views and stand out against the neighbouring code. I want them wrapped to match the rest of the file. The wording must stay exactly the same, and the code and the generated documentation must not change.

A handful of summary comments in this class are each written as one long line. They describe:
- the insurer's products in one product group (ProdCateMast);
- policies ending in a month, with RenePoliID marking the renewing policy;
- own-agency insurers with IsOwnAgen = 1, filtered by PageType;
- copying members from PrevPoliID to the renewed PolicyId;
- the SMS variant of GetRenewalEmails, scoped by AgenID = IFAID;
- the due-policies filter;
- the generic row copy between old and new policies.

Everything else in the file keeps its lines shorter. These comments are the outliers that wrap awkwardly or need horizontal scrolling.

The fix is purely cosmetic. I split each summary into two `///` lines, breaking at a word boundary near the width the surrounding code uses. The indentation and the `///` prefix stay the same on both lines. I leave the text word for word as it is. Terms like "(ProdCateMast)", "null if none", "all of them", "unless it has members", "0: every IFA" and "already" simply move to the second line. Because XML doc comments treat line breaks inside `<summary>` as whitespace, IntelliSense tooltips and any generated documentation render the same sentence as before.

I considered rewording the comments to make them shorter. I'm not doing that. Rewording risks changing meaning in comments that record real behaviour, such as the 0 meaning every IFA in GetRenewalSMS, or the "each ignored when null or empty" rule in GetDuePolicies. A pure reflow is easy to review. I also considered adding `<para>` or other markup to the split lines, but that would change the rendered output, which goes beyond what's asked.

There are two edge cases:
- Where I break the line matters a little. I avoid splitting inside a parenthetical like "(AgenID = IFAID; 0: every IFA)" where I can. Where I can't keep it within width, I break after the semicolon so the meaning still reads clearly.
- Other long comments elsewhere in the file probably deserve the same treatment. That still needs a look, but I'm limiting this pass to the summaries that clearly exceed the width.

No method signatures, SQL or logic change, so nothing else in the project depends on this edit. There is no behaviour for a test to pin down. The check is that the build still succeeds, and that the doc text each method exposes is unchanged apart from whitespace.